Report generation leaves the temporary HTML file on disk whenever generation is interrupted after the file is written, or when opening it in the viewer fails. That file should be removed in those cases too, unless skeleton (debug) mode is on, so temporary files stop piling up.

Right now `Generate` saves the document through `SaveAsHtml` into a local `path`, checks `_IsInterrupted()`, and possibly opens the file with `_veditor.OpenHtml`. Only then does it call `File.Delete(path)` when `SkeletonMode` is off. An early `return` on interruption skips that delete. So does an exception from `OpenHtml`, because the `catch` only calls `_editor.Quit()` and rethrows. Either way the temp file is left behind.

I am moving the delete into a `finally` block so it runs on the normal path, on interruption and on error. For that, `path` has to be declared before the `try` and set to null. The guard is `path != null` because an exception or interruption before `SaveAsHtml` returns means there is no file to delete. I keep the skeleton-mode check so debugging still keeps the file. A twin file has the same `Generate` shape, so it gets the same edit. A test should interrupt after the save and assert that the temp directory is empty.